When a restaurant bill is paid on the Pasarghad card terminal and the POS price has a fractional part, the sale throws before it reaches the terminal. The payment should go through for any valid price, with the amount sent as a whole number.

In the Pasarghad branch of the terminal switch, the code builds a PCPOS object from posBLL.LanPortNo and posBLL.IPAddress and hooks PasarghadDataReieved. It then calls SyncSale with Convert.ToInt64(amount2). amount2 is a string, probably posPrice.ToString(), just as amount3 is in case 7. The existing comment admits the problem: parsing a string to Int64 fails whenever posPrice carries a fractional part, so a price like 1250.50 aborts the payment.

I'll pass posPrice straight to Convert.ToInt64. That converts numerically and rounds rather than parsing text, so the exception goes away. The other way would be to change how amount2 is formatted, but that keeps a pointless string round-trip. Convert.ToInt64 on a decimal rounds half to even, so .5 amounts may go either way. I also need to check whether amount2 becomes unused. Tests should cover a whole price, a fractional price, and a .5 value to pin down the rounding.